When the fee calculator is opened from the printed-event add screen, clicking OK or Return in the calculator leaves its frame visible on that screen. It should close just as it does on the digital add-event screen, so the user gets back to the form.

The calculator's Return and OK handlers currently hide only the frameCalc that belongs to UCAddEvent and restore that control's btnOk and btnReturn. The printed-event host now opens the calculator by navigating its own frameCalc (on UCAddPrintedEvent) to the same UCCalc. So on the printed path nothing hides that frame, and the calculator stays on screen after the user finishes. I am choosing to add a check on addEventVM.IsPrinted to both handlers. When it is set, they also fetch UCAddPrintedEvent through Helper.GetUserControl and collapse its frameCalc. I am not replacing the existing UCAddEvent lines, so the digital flow behaves exactly as it does today.

The OK handler still writes FeeP from tbTotalNoVAT.Text after the frame closes, so the printed path gets the fee too. One thing still needs a look: that IsPrinted is reliably set whenever the printed host opens the calculator, because a stale flag would leave the frame showing. A test should open the calculator from the printed screen, press OK and then Return, and check after each that the frame is collapsed and that FeeP is updated.